The island UI tests cover the shop and the tutorials, but nothing checks three things a player uses on the island. The first is the upgrade blueprint popup: it should refuse to start until every required material is there, then take the materials and the level's coin cost. The second is the sell popup: it should sell an item for half its price, and only when the item's config allows selling. The third is the cargo ship: tapping it before storage unlocks should float a tooltip. Regressions in any of these would go unnoticed today, so tests are needed.

The island UI test class starts the game, opens the island and drives real popups through the PopupLoader. Its fixture already describes the shop items: decoration "1" at 50 coins, decoration "485" at 120 coins with 2 stars, and building "100" at 300 coins with 1 star. Nothing checks the upgrade popup's material gate, the sell popup's rule or the storage ship's tooltip. Those paths are easy to break and hard to notice by hand, so they need tests that go through the same controllers the game uses. They should not call the state services directly.

For the upgrade, I give building "100" a level-zero requirement of two wood, place the building, and top up with 1000 coins and one wood inside a save. Then I load UpgradeBuildingPopupController with Init(building), as the island does. The half-filled state is the case that matters. The material card should read "1/2" and the start button should not be interactable. Calling StartConstruction should return false, leave the one wood alone and leave the building not upgrading. After I add the second wood, StartConstruction should succeed. Then the wood is gone, coins drop by exactly 300, the building is upgrading and the popup has closed. Setting RequiredMaterials on the shared config mutates it. That is probably fine because each test starts a fresh game, but it is worth a check.

For selling, I place decoration "1" and building "100". The building's config forbids selling, so Sell should return false and the building stays in PlayerNonStaticIsoItems. I close that popup with its cancel button before opening the next one so the loader is clear. Selling the decoration should add 25 coins, half of 50. It should also remove the decoration from the state, free its grid cell and drop its view controller. That proves the sale is not only a currency change.

For the cargo ship, I load the tooltips scene through the SceneLoader and find the "storage" item among the current items. I create its tooltip and assert the floating view starts inactive. Running ExecuteTooltipActionCommand on the ship should activate the view. The text should equal the localised "tooltip.storage.unlock_info" with chapter_number set to the storage unlock chapter from the constants config. I compare against the localisation service rather than a literal, so wording changes don't break the test.

Two helpers keep this readable. Place builds an item from its config at an origin and adds it inside a save. OpenSellPopup loads the sell popup for an item, asserts the load succeeded and hands back the controller. Both tests that need a popup capture the controller from the Init callback instead of searching the scene afterwards.

I also mark the class partial so its tests can be split across more than one file as the suite grows. Other test classes in the project are probably moving to the same pattern. A few frames are run after each action that closes a popup, so the assertions see the settled state rather than a half-finished transition.